Settings for the trace element and its trace variables (object 663) use their own names for values that our visual-element enums already cover. Examples are an automatic axis setting, a standard curve or fill, the diagram background options, and a variable drawn as a line through its points. Today those names cannot be mapped onto the existing enums, so such settings are not understood. They should resolve to the matching existing values without changing what any existing name means.

The enums in this namespace already carry alias members for the trend recording object (657). For example, Normal, Spline and Directly in the curve enum all equal Line. In the fill enum, none and gradient are lower-case aliases of NoBackground and Gradient. DiscretMeasureValue equals Point. This suggests that parsing works by enum member name, so a name from 663 with no matching member probably fails or falls back. The 663 names are Automatic for the axis setting, Standard for the curve, and Unknown, PlainColor, TransparentBackground and UseGlobalSettings for the diagram background. They also include Standard for the fill and Value for the graph type.

I follow the same pattern as 657 and add alias members that point at the existing values: Automatic = Auto, Standard = Line, Unknown = Undefined, PlainColor = DrawBackground, TransparentBackground = NoBackground, UseGlobalSettings = FromStyle, Standard = DrawBackground, and Value = LineWithPoints. I don't add a separate translation table in the parser, because these enums already use aliases for this purpose. Because every alias equals an existing value, no numeric value shifts and no stored data changes meaning. The trade-off is that ToString on a value with several names may return any of them. I should check that no output path depends on a particular name. I don't mark the aliases ReleasedEnumMember, which matches the 657 aliases. The background enum needs a separating comma after FromStyle.

Tests should parse each new name and assert that it yields the intended base value. They should also confirm that existing names such as Line and DrawBackground still parse unchanged. The code that reads 663 settings probably needs a look to make sure it parses these enums by name.